Importing and saving bank statements breaks on files that are less complete than the usual ones, and it ignores some of what the file says. The currency is always recorded as EUR, even when the statement declares its own currency. Saving an account whose bank, branch or account identifier is missing fails instead of storing it. Saving a statement that has no transaction list at all crashes. I want statements in other currencies to keep their declared currency, with EUR only as the default. I also want incomplete statements to save cleanly, so real-world exports from different banks can be imported.

The statement parser first makes sure BANKACCTFROM, BANKTRANLIST and LEDGERBAL exist. It then reads tags in a loop until the stream ends or the fin flag is set. Only after that loop does it assign CURDEF = CurrencyEnum.EUR. So whatever currency the loop picked up from the file, and it probably handles a CURDEF tag, is overwritten unconditionally. The intent was clearly a default, but the placement makes it a forced value. The fix is to move the assignment to just before the loop, next to the other defaults. Then EUR stands unless the file supplies its own CURDEF. I still need to confirm that the loop really assigns CURDEF when it meets that tag. If it does not, moving the line changes nothing, and that case needs handling as well.

On the database side, the insert and update into BANKACCTFROM pass BANKACCTFROM.BANKID, BRANCHID and ACCTID straight into OleDbParameter. When an element is absent in the file, these are null. An OleDbParameter whose value is null is treated as not supplied, and the command fails rather than writing a NULL. I could pass DBNull.Value instead. But the update's WHERE clause compares BANKID=@BANKID and so on, and a NULL comparison never matches. The row would be inserted and then never found for update. Coalescing to string.Empty keeps the key comparable, so an account with a missing branch id can still be found and updated on the next import.

That raises a consistency point. The nhits count that decides between insert and update is probably computed by an earlier select using the same three identifiers. If that query still passes raw nulls, it either fails or never matches. Every save would then take the insert path and duplicate the account row. I need to check it and coalesce it the same way. The same applies anywhere else these identifiers are used as keys, such as the transaction rows linked to the account. ACCTTYPE and the balances I leave as they are, since LEDGERBAL goes through GetBalAmt and AVAILBAL is already null-guarded.

The transaction loop does a plain foreach over BANKTRANLIST.STMTTRN. In the parse path STMTTRN is always an array sized from listing.Count. But the save routine can probably also run on objects built another way, for example deserialized from XML, where the list or its array is null. Iterating over BANKTRANLIST?.STMTTRN, falling back to an empty array, turns "no transactions" into a no-op instead of a NullReferenceException. The account row and balances still get written. That is preferable to skipping the whole save.

The Excel export code is being hardened in the same spirit. It guards against null Items arrays and escapes payee and memo text. Its bank sheet-name filter is also fixed: the index now steps back after each removal, so the character that shifts into that position is tested too. The credit-card sheet name gets filtered as well. So the handling of sparse statements stays consistent across import, storage and export.

Tests should cover several cases. A statement declaring a non-EUR CURDEF should come back with that currency after parsing. One with no CURDEF should default to EUR. An account with missing BANKID or BRANCHID should save, and saving it twice should update one row rather than insert two. A response whose BANKTRANLIST or STMTTRN is null should save without throwing and still write the account.